Three ad behaviours are wrong today. First, when a player closes a rewarded video before the network's reward callback arrives, the reward is silently lost. Some networks routinely send the reward after the close, so players who watched the whole video get nothing. Second, iOS builds always load the Android ad configuration, and the iOS configuration is never used. Third, the gameboard interstitial cooldown treats its time setting in the wrong unit, so the time gap between ads is far shorter than configured. The reward fix should also apply to the other ad network wrapper.

Today OnRewardedVideoClosed calls RaiseOnRewardedVideoClosedEvent whenever _rewardedVideoShown is set. That helper invokes and clears the close listener, but it also drops the pending reward subscribers and resets both shown flags. OnRewardedVideoAdRewarded only counts a reward while _rewardedVideoShown is set. So when the close arrives first, the reward that follows is ignored, and the doc comment even calls this intended. The config problem is simpler: Awake-time setup assigns _scripatableObjectAndroid unconditionally, and _scripatableObjectIOS is never read. In the cooldown check, the reset term passes InterstitialResetCooldown * 60 to PSUtil.PassesBasicSyncChecks, which probably takes seconds. The per-pair term passes cooldownTimeInMins with no conversion, so a pair like (3, 5) waits 5 units rather than 5 minutes.

For the close path, I won't change RaiseOnRewardedVideoClosedEvent itself. It is still the right teardown for the interstitial backfill sequence, where clearing the reward subscribers and both flags is wanted. Instead, the rewarded close handler will only invoke the close listener and null it, guarded on _rewardedVideoShown and a non-null listener. The reward subscribers and the shown flag stay in place, so a late OnRewardedVideoAdRewarded still pays out. The doc comments on the helper and on the reward handler need rewording: the backfill sequence, not the close handler, now clears the flag. GameAdNetwork has the same pattern and gets the same treatment. Platform selection becomes a check on Application.platform == RuntimePlatform.IPhonePlayer, with the Android asset as the fallback for every other platform, editor included. The cooldown fix multiplies cooldownTimeInMins by 60 to match the reset term, and the comment beside it is corrected.

The edge case I need to watch is the flag lifetime. Because a close no longer clears _rewardedVideoShown or the reward subscribers, something else must end the cycle. Otherwise a stray reward from an unrelated later ad could be credited to a stale subscriber. I need to check that the reward handler, ShowInterstitialAdOnGameboard, the backfill path, and the start of the next rewarded show reset this state. The nulling of the close listener still guarantees it fires at most once per show. On the config side, the iOS asset must actually be assigned in the scene, or iOS builds will hit a null config.

Tests should cover several cases. A close followed by a reward must still deliver the reward once, and the close listener must fire exactly once. A reward followed by a close must behave as before. The interstitial backfill sequence must still drop late rewards. On iOS the iOS asset must be selected, and on other platforms the Android asset. With a (3, 5) cooldown, the interstitial must be blocked at three turns and under five minutes, and allowed once five minutes have passed.